The generated Ebx type classes are cluttered with explicit casts on every metadata attribute argument. In this binding class, for example, each field carries an `EbxFieldMeta` whose type code and trailing argument are written as `(System.UInt16)` casts, and the class-level `EbxClassMeta` casts all three of its numbers. This makes the many near-identical declarations hard to read and review, and hard to compare against the offset table in the doc comments. I want the attribute arguments written as plain literals. The values the attributes carry at runtime must stay exactly the same.

`InformAnimationOfPhysicsCommonBinding` declares 45 `AntRef` properties. Each one carries an `EbxFieldMeta` attribute with a type code of 41 written as `(System.UInt16)41`, an offset written with a `u` suffix, a null type, `false`, and a trailing `(System.UInt16)0`. It also carries a `FieldIndexAttribute`. The class attribute `EbxClassMeta` casts 41 to `UInt16`, 4 to `Byte` and 900 to `UInt16`. The casts do not change any value. They are noise that repeats on every line. They also make the file hard to check against its own doc comment, which says index n sits at offset n * 20 and that the total size has to stay consistent with the offsets.

The casts are redundant because C# lets an int constant convert implicitly to `ushort` or `byte` when the value fits. The numbers here are 41, 4, 900 and 0, and all of them are in range. So `EbxClassMeta(41, 4, 900, "JalreToShared")` and `EbxFieldMeta(41, 0u, null, false, 0)` should bind to the same constructors with the same values. I will keep the `u` suffix on the offsets, since that is the existing notation and it costs nothing. I will also leave the order of the arguments, the offsets, the indices and the GUID attributes as they are.

The main risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, the casts may have been choosing between them. A bare `0` or `41` could then become ambiguous or pick a different overload. The sibling classes in this effort hint at this. Some keep `(System.Type)null` even after losing their numeric casts, and others pass offsets as plain `8` or `24` instead of `8u`. That suggests the constructors accept more than one offset type, or that a bare null could match more than one parameter. I need to look at the attribute constructors before I trust the compiler. In this file the null is already bare and compiles, so that argument stays as it is.

A second, smaller edge case is an argument whose value does not fit its parameter type. Once the cast is gone, that argument is a compile error, just as the out-of-range constant cast already was. Here everything is small, so this should not happen, but it is worth knowing for other generated files. Dropping a cast could also turn a `Byte` argument into an `int` one if an int overload exists. That is one more reason to check the constructors.

This is a mechanical cleanup across many generated type files, not just this one. Other classes with `EbxClassMeta`, `EbxFieldMeta`, `Hash` and `FieldIndex` attributes get the same treatment. Whatever code generator produces these files probably also needs to stop emitting the casts, or the next regeneration brings them back. That still needs a look. Nothing else in this class changes: the property bodies, the doc comments about offsets and the declared size of 900 stay as they are.

A test should pin down that the metadata seen through reflection is identical before and after. For each property of this class, read `EbxFieldMeta` and assert the type code is 41, the offset equals 20 times the `FieldIndexAttribute` value, the array flag is false and the trailing value is 0. For the class, assert `EbxClassMeta` still reports 41, 4, 900 and "JalreToShared". A clean build is the first check that overload resolution did not shift.